The property setters in this class, and in a few sibling classes, record changes through a helper whose short name, `xa`, says nothing about what it does. Each sibling class has its own helper with a different but equally unclear name. Anyone reading a setter has to jump to the helper to learn that it just raises PropertyChanged with a shared KSPropertyChangedArgs instance. I want these helpers to have one clear, consistent name that says what they do. The wanted result is simply more readable setters, with exactly the same notifications, order and values as today.

Today every setter in this class follows the same pattern. It returns early when the new value equals the stored one, using `==` for value types and `Equals` for Resolution, MaxPdoObjects and PdoConfiguration. Otherwise it stores the value, calls `this.xa(...)` with the matching KSPropertyChangedArgs field, and then calls OnNotifyPropertyChanged with the property name as a string. SupportedAxisModes and MopReadonly are exceptions: they call only the helper and skip OnNotifyPropertyChanged, and their comments say so on purpose. The helper is a protected method that invokes PropertyChanged with the cached event args. Its name is the only problem.

The cause is purely about readability. `xa`, `aaq` and `abg` are three names for one idea, spread across the classes that use KSPropertyChangedArgs. A maintainer reading "records the change by its KSPropertyChangedArgs key" in a comment cannot tie that phrase to a call named `xa` without opening its definition. I want to give all three helpers the same descriptive name, RaisePropertyChanged. That way the setters read the same in every class and the call says what it does.

I am renaming the helpers rather than inlining `PropertyChanged?.Invoke(this, ...)` into each setter. The code already gathers this into one protected method per class. Keeping it means the null check and the shared-args rule stay in one place. Inlining would spread the invocation across a dozen setters in this file alone. I am also not folding the helper into OnNotifyPropertyChanged. The two calls do different jobs: one raises with a cached args object keyed by KSPropertyChangedArgs, the other works from a string name. The two setters that call only the helper depend on that split.

The rename has to happen together everywhere. The class that defines `xa` and every caller in this file must change at the same time, and the same goes for `aaq` and `abg` with their own callers. Since the helpers are protected, I still need to search for derived classes or other partial parts that call the old names, because any I miss will stop compiling. Some of these classes call `base.OnNotifyPropertyChanged`, so there is a base class. I should check that it doesn't already declare a RaisePropertyChanged. If it does, the new method would hide it and produce a warning, or calls could bind differently than I expect.

There are edge cases to keep intact. The ordering stays the same: the helper call still comes before OnNotifyPropertyChanged in every setter that has both. The AssignmentEntry setter in the sibling class, which raises under both Item and AssignmentEntry, keeps both calls, in the same order. The equality guards are not touched, so setting an equal value still raises nothing. SupportedAxisModes and MopReadonly still notify through the cached args only. I am not changing that asymmetry as part of a rename.

A test should attach a PropertyChanged handler and set each property to a new value. It should then check that the handler receives the same KSPropertyChangedArgs instance as the key for that property. It should also check that setting an equal value raises nothing, and that the key-based event fires before the string-named one where both exist. For SupportedAxisModes and MopReadonly, the test should confirm that only the keyed event arrives. These checks hold before and after the rename, which is the point: they show the behaviour did not move.